The three event-timestamp label getters in the BACnet model read their text from SyveTor.StringTables.EventTimeStamps. Their siblings take strings from the shared Resources table. The file also imports SolreZo.BACnet.EPICS, which nothing needs. Point the Off-Normal, Fault and Normal labels at the shared string table and drop the dead import, so the file stays consistent and easy to maintain.

Today the three label properties each return an empty-or-default result unless `_eventTimeStamps.Value` is non-null and has exactly three entries. In that case they return OffNormal, Fault or Normal from `SyveTor.StringTables.EventTimeStamps`. The comments say the three labels must appear or hide together, so I keep that `Count() == 3` condition exactly as it is and change only where the strings come from. I point all three at `SyveTor.StringTables.Resources`, the same shared table other code in this cleanup uses, for example `StringTables.Resources.ShowAllZooms`. I write the names out in full rather than relying on the `using SyveTor.StringTables` import. Another class named Resources may be in scope in some contexts, as in that view's menu code.

I still need to check that Resources really has OffNormal, Fault and Normal entries with the same localized text, and update any other callers of the EventTimeStamps table. Dropping `using SolreZo.BACnet.EPICS` should be harmless if nothing here uses it, and the build will tell me. A test should check that all three labels are empty when the array is null or has other than three items. With exactly three items, each should match its Resources string.